Two problems in the object serialization code need fixing. First, two `PackObject` calls made close together can share a pass id. When that happens, objects already marked by the first pass are skipped by the second, so its output is incomplete. Every pass should always pack the whole graph. Second, the plain binary byte-array method compresses its output, while `SerializeBinZip` does not. That is the reverse of what the names promise, and the file-zip path ends up compressing twice. The names and the behaviour should match.

`PackObject` uses `DateTime.Now.Ticks` as the pass id. Any object whose `Pack_ID` differs from it gets packed again. Two passes can read the same tick value, either because they run in quick succession or because the local clock moves backwards. In that case the second pass treats objects from the first as already packed. I want an id that is strictly greater than the last one issued. I still seed it from ticks, so it stays comparable to ids stored before. I keep the last issued id in a static field. I take the current ticks when they are ahead of it, and otherwise last + 1. A `CompareExchange` loop keeps this correct when several threads pack at once. A plain lock would also work, but the CAS is small and takes no lock.

The second problem is a naming inversion that an existing comment already admits. I will make the plain method return raw `bw.ToArray()` and have `SerializeBinZip` wrap the bytes in `Utils.CompressData`. Going by that comment, `SerializeToBinFileZip` should then compress only once. I still need to confirm this, and to check every caller of both methods and every deserializer that may expect the old inverted formats.

Tests should check that back-to-back `PackObject` calls on the same graph return full lists. They should also check that the raw output parses without decompression and that the zip output decompresses to exactly the raw bytes.